The EPG component requests its service navigation for the virtual EPG channel using the DVB-T terrestrial profile. The EPG and genre data it shows come from the main tuner context rather than a terrestrial-only one, so on other broadcast sources the lookups point at the wrong profile. EPG navigation should use the main profile and must no longer depend on a services namespace it does not need.

Right now both places that build an IServiceNavigation for ServiceId.VIRTUAL_CHANNEL_EPG call TVServiceAPI.Instance().CreateServiceNavigation with Types.Profile.DVBT. One is the genre lookup, the other is the later method that starts with ret set to false. That ties the EPG to the terrestrial profile even though it should follow the main viewing context. I'm switching both calls to Profile.Main so they stay consistent. Profile should resolve through the existing Tizen.TV.Broadcast.TVService.Types using, so I drop the "Types." qualifier. The Tizen.TV.Broadcast.TVService.Services using probably only supported the old form, so I remove it. I still need to check that nothing else in the file uses that namespace, and that Profile.Main is defined in the Types enum.

I'm not adding per-source profile selection, because the EPG virtual channel is a single logical service. The null checks on serviceNavigation stay as they are, so a failed creation is handled as before. A test should confirm that both paths create navigation with Profile.Main and still return non-null genre and EPG data when the current source isn't DVB-T.